The save and load code in saveLoadManager names its MemoryStream "savtream" in both the cloud-save and cloud-load paths. It looks like a typo and makes the serialization code harder to read. Other misspelled or unclear names elsewhere in the project are being tidied up too. I'd like this local name made clear and consistent. Saving to and loading from the cloud must behave exactly as before.

On save, the method serializes a fresh playerData into a MemoryStream called savtream with BinaryFormatter. It copies the bytes with ToArray into dataToSaveToCloud, hands them to GPG_CloudSaveSystem.Instance.SaveToCloud, and closes the stream. On load, a second local savtream is built from dataToLoad, written to, rewound with Seek to the start, and deserialized into dataLoadedFromCloud as playerData using SaveDataBinder. Then it is closed and hasCloudDataLoaded is set. The name is only a typo. Nothing is wrong with the behaviour, but the name is the kind of noise this cleanup targets, alongside renames like MegeWithCloudData and halow in gameController and alpha and bravo in UnityIOSBridge.

I'm renaming both locals to plain "stream". Each is scoped to its own method, so there is no clash, and nothing outside these methods can refer to them. I'll keep the existing comments and call order exactly as they are, including the ToArray-before-Close ordering and the Seek before Deserialize. This is only a rename, so there is nothing new for a test to assert. A save-then-load round trip of playerData through the cloud byte array should keep passing as before. I'll confirm by building.